In the node-load import form, choosing a load case in the ChargementADA column of a row does not take effect reliably, and under Mono it fails outright: the cell only gets the displayed text, the grid cannot bind it to a load case, and errors follow. Choosing a load case should set it on the row at once, on Windows and Mono alike. A row with no load case should simply not be read, not flagged as an error.

Today `_chargementColumn` is bound to "ChargementADA", but the designer gives it no DataSource, DisplayMember or ValueMember, so the combo has no proper list to map a choice back to a `ChargementWrapper`. I bind it to `chargementWrapperBindingSource`, showing `NomChargement` and keeping `Instance` as the value. Under Mono this still is not enough, because the cell receives only the display string, and committing it raises DataError. So in `EditingControlShowing` I hook the combo's `SelectedIndexChanged` and write the selected wrapper straight into the current row's `ChargementConfigItem`. I unhook before hooking because the editing control is reused and must not collect duplicate handlers.

Since the value is already on the item, a Commit-context DataError on the chargement column is only the grid failing to parse text. In that case I cancel the edit rather than let it surface, but not on the new row. The existing `_dataGridView_DataError` handler stays, and mine is added beside it. Because an empty load case now means the row is skipped, the "Sélectionner le chargement." check in the item's IDataErrorInfo goes, and the reading code probably needs a look to skip such rows. A test should pin down that choosing from the list sets `ChargementADA` and leaves no error on that row.